When I re-add a PDO entry that was earlier marked Remove, the builder matches the old section by Index alone. Several removed entries can share an index with different subindexes, so the wrong one may be revived. The matching removed entry for the same index and subindex should be switched back to Edit.

Right now the loop over entrySectionList reads each section's Index and Symbol. It treats a section as a match when Index equals the requested index and the Symbol string contains "Remove". When that happens it takes MyNativePdo and uses that section as the symbol. The comment says the last match wins. Because SubIndex is never checked, any removed entry under the same index can be picked, including one whose subindex differs from what the user typed. The result is that the wrong native entry gets revived or edited.

I'll also read SubIndex from the section, with -1 as the default, and require it to match the subindex field. I compare the integer's ToString() against tbSubIndex.Text.Trim(), which keeps this a small, local change. The catch is that the comparison is textual. If the text box holds a hex or zero-padded form, it won't equal the decimal string, so I need to check how tbSubIndex is formatted elsewhere in the file. A section with no SubIndex key yields "-1" and matches only when tbSubIndex.Text.Trim() is "-1". A test should cover two removed sections with the same index and different subindexes, and check that only the one with the typed subindex is reused.